The player-control code sets and tests Sarah's status with bare numbers such as 64, 16 and 256, while neighbouring lines already use names like Entity.JUMPING, Entity.DYING and Entity.THROWING. Readers have to remember that 64 means walking, 16 means idle and 256 means firing. Every single-state literal in this file, and in the parallel player-update code elsewhere, should read as a named status, with gameplay behaviour exactly as it is today. The goal is to make state transitions readable and safe to maintain.

Right now this file drives Sarah's movement, jumping, platform riding, picking, throwing and timed recoveries by calling set_status and masking status with integer literals. Most transitions go to 64 (walking) when she starts moving or lands on a moving platform mid-jump, or to 16 (idle) when she stops, hits a wall, touches ground, finishes picking at status_counter 15, or reaches the counters 37 and 26. When she has no son, the fire action picks 256, and otherwise it picks Entity.THROWING. The same file also sends a stuck platform entity back to 16 once its status_counter passes 120. All of this sits beside code that already uses named flags, so the inconsistency is the problem, not the logic.

My plan is a purely mechanical substitution. I use Entity.WALKING for 64, Entity.IDLING for 16 and Entity.FIRING for 256, in both set_status calls and single-bit tests like (status & 64). I still need to check that these three names exist on Entity with exactly those values. If any is missing, it has to be declared next to JUMPING, DYING and THROWING. Inside the ternary, FIRING has to share THROWING's type so the expression still compiles to the same value.

I am deliberately leaving the composite masks alone: 407808, 525824, 8272, 540160 and 80. Each combines several flags; 80 is probably WALKING plus IDLING. Rewriting them as OR-expressions would be a good follow-up, but it means decoding each bit set and getting every member right, and a mistake there silently changes which states block movement or landing. Keeping this pass to one-to-one replacements of single flags means each edit can be checked at a glance. That also holds for the stuck-platform branch, since its 16 is the same idle value even though the entity is not Sarah.

The other player-update code mirrors this file almost line for line, with the same 64, 16 and 256 transitions and the same wall, landing, map-exit, picking and counter branches. It has to change in step, or the two copies drift and the next reader finds named states in one and numbers in the other. Its trailing "// base" comments stay, since they are harmless. I also want to look for other set_status calls in the project that take 64, 16 or 256, which probably deserve the same treatment later.

A test should pin down that nothing changes in behaviour. At a minimum, it should assert that Entity.WALKING, Entity.IDLING and Entity.FIRING equal 64, 16 and 256. A behavioural check should then drive Sarah through the covered paths and compare the resulting status with what it was before: walking from idle, stopping, touching ground, landing on a moving platform while jumping, picking up to counter 15, firing with and without a son, and the 37 and 26 recoveries.